The interop wrapper for the GameKit.Utilities `Enums` helper class cannot actually call into the game. Its native method pointers are declared but never assigned, and the per-type caches for the generic `FromString<T>` and `GetHighestValue<T>` never get a pointer either. So every wrapper call passes null method info to the runtime and fails. The same gap shows up in the sibling utility wrappers. The class should resolve its native class and methods when it is first used, so that both the plain and the generic wrappers can invoke the real IL2CPP methods.

Right now `Enums` declares `NativeMethodInfoPtr_*` fields for FromString, Contains, ReverseContains, Equals, SameType and GetHighestValue, but it has no static constructor. Nothing ever writes to those readonly fields, so they stay zero. The nested generic stores, `MethodInfoStoreGeneric_FromString_Public_Static_T_String_T_0<T>` and `MethodInfoStoreGeneric_GetHighestValue_Public_Static_Int32_0<T>`, each expose a bare `Pointer` field that nothing sets either. There is also no field holding the class pointer itself. Whatever the wrappers like `GetHighestValue<T>` pass to the runtime is therefore zero. That is the whole problem: the binding step is missing.

The fix has two parts. First, the class gets a `NativeClassPtr` field and a static constructor. The constructor looks up "Enums" in "GameKit.Utilities.dll" under the "GameKit.Utilities" namespace and runs `il2cpp_runtime_class_init` on it. Second, each method pointer is resolved with `IL2CPP.GetIl2CppMethod`. I don't have metadata tokens for this class, so binding by token isn't an option. I bind by name with explicit type-name strings for the return and parameter types. The boolean argument marks the generic methods: true for FromString and GetHighestValue, false for the four non-generic Enum/Enum methods. I'll leave a short comment saying the members are bound by name because no tokens are known. That makes the choice clear to whoever regenerates or touches this later.

Name-based lookup has an edge case. `Equals` also exists on System.Object with a different signature. The string signature ("System.Boolean", "System.Enum", "System.Enum") is what separates this static two-argument overload from the inherited instance one, so the type strings have to be exact. FromString's return and parameter types are written as "T", "System.String", "T", because that generic signature is how the method is declared. GetHighestValue takes no parameters and only carries "System.Int32" as its return.

For the generic stores I initialize `Pointer` inline instead of filling it from a constructor. The pattern goes like this. Take the open method through `il2cpp_method_get_object` using the resolved method pointer and `NativeClassPtr`. Wrap it in an `Il2CppSystem.Reflection.MethodInfo`. Call `MakeGenericMethod` with a one-element type array built from `Il2CppClassPointerStore<T>.NativeClassPtr`. Finally convert back with `il2cpp_method_get_from_reflection`. Each closed generic type of the store class gets its own static initializer, so every distinct `T` produces and caches its own instantiated method. The initializer reads `Enums`' static fields, so the outer static constructor runs first. One thing to check is that `Il2CppClassPointerStore<T>` is populated for the enum types callers will use. If it isn't, the type handle will be bad.

The same missing binding exists in the sibling wrappers, and I'm applying the same shape to them. `Arrays` has five generic stores and a `_random` field. `DictionaryFN` has a two-type-argument store for TryGetValueIL2CPP with a byref `TValue&` parameter. `Objects` has IsDestroyed plus the generic FindAllObjectsOfType. `Booleans` has only ToInt. Other utility classes probably need the same treatment too. Field initializers in `Arrays`, such as the `_random` field pointer, still need a look as well.

For testing, in a loaded game I'd first check that `NativeClassPtr` and each method pointer are nonzero once `Enums` is first touched. Next I'd call `GetHighestValue<T>` on two different enum types to confirm that each gets its own generic instantiation and a plausible result. I'd run `FromString<T>` the same way. One more check should call the static `Enums.Equals` and confirm that it resolves to the two-Enum overload, not the object one.